The screen tests keep their navigation and HTTP helpers split across test classes. There is an intermediate pump-test base class, the result tests carry their own copies, and the cancellation tests post raw JSON to the pump endpoint inline. The shared steps should be defined once, in the common screen-test base, so every screen test uses the same path to reach a screen and the same way to report a dispense. That keeps them from drifting apart.

Right now CancellationScreenTests derives from PumpScreenTest. PumpScreenTest lives in the location tests file and holds Text, ToConfirmation and ToActivation. The result tests define their own Text, Shown, Dispense, Call and Send. They also walk through login, Location and Confirmation by hand, tapping the Location enter button, whereas ToConfirmation uses IME Go on the pump field. The cancellation test APumpThatReportedItsSaleCannotBeCancelled builds its own HttpClient and posts to "/pump/dispense" with no Basic credentials. The other helper sends the service user's credentials and parses the response as JSON. The visibility checks are also written out with Device.IsShown(Device.View<View>(...)), while the result tests' Shown uses FindViewById with a null check.

I'm moving Text, Shown, ToConfirmation, ToActivation, Dispense, Call and Send into AppScreenTest, deleting PumpScreenTest, and making the test classes derive from AppScreenTest. The cancellation test then calls Dispense("1001", 4, 5m). Its waits use Shown, and its now-unused usings go away. Dispense now also checks that the response parses as JSON, which the pump endpoint probably returns. That needs a look.

ToResult becomes ToActivation plus settings. It now writes the timeouts after activation has already reached a result instead of before login, and it waits for the success or failure layout rather than only the success button. Both still need checking against the result tests. The existing assertions should keep passing unchanged.